Item ids such as 2001 (energy), 2002 (shield), 2003 (coins) and 2004 (remove-ads) are written as bare numbers across many scripts, including the energy refill setup in TimeManage. This makes the code hard to read and easy to get wrong. The ids should be named in one shared place so that every caller refers to the same value.

InitEnergyState in TimeManage pulls the energy item out of LoadSaveXML through GetItemsPropData(2001). It reads the cap from ReadXml's m_powerUpsShop[2001].max_number and then works on adsEnergyTimeStamp and the energy count. The literal 2001 means nothing on its own here. The same literals show up in LevelStartPanelCtrl, ShopPanelCtrl and MainUICtrl, where 2001, 2002, 2003 and 2004 are passed to lookups and InitState calls and are compared against purchase ids. A typo in any one of them would silently target the wrong item.

I'm adding named constants on BaseConfigs, which already acts as the shared config holder. They need to be compile-time constants and not instance fields, because ShopPanelCtrl switches on them in case labels. The values must stay identical to the current numbers, since the saved XML and the shop tables are keyed by them. The rest of the energy logic stays as it is. Other callers that still use the raw numbers probably need the same sweep.